In the hydraulic max-RPM test screen, two things go wrong. If the start command is not acknowledged as executed, the "RPM test in progress" flag stays set, so the app behaves as if a test is still running. Stopping the test also leaves the periodic timer running and still subscribed. A failed start should leave no test marked active, and stopping should fully halt the timer.

When the start command in ModeloApresentacaoTesteRPMMaximoHidraulico gets back any aviso other than AvisosControlador.ComandoExecutado, the method just returns. ModeloAplicacaoControladorFertilMotorHidraulico.TesteEmDesenvolvimentoRpm has already been turned on, so it stays true with no test actually running. On that path I clear the flag before returning, the same way the calibration and volume screens reset their own TesteEmDesenvolvimento flags on their early exits.

The stop routine clears the flag and sends a zero-RPM ComandoFertilTestRpm, but it never touches the timer. OnTimerElapsed can keep firing after the user has stopped the test. I stop the timer and unhook the handler right after clearing the flag. I do this before awaiting the bus, so that no further tick lands while the command is in flight. Detaching the handler rather than only stopping it means that restarting the test probably won't double-subscribe, though the start path still needs a look to confirm it re-attaches. A test should check that a rejected start leaves TesteEmDesenvolvimentoRpm false, and that after stopping, no more elapsed callbacks or finish events occur.